The base visual-element library still exposes the shape-point type under the unclear name `Eo`. Readers of the meter, native-control, Windows-control and date/time element code cannot tell what the field it types holds. We want that type to carry a descriptive name, and every element that deep-copies such a field to use that name. This should make the copy code readable and keep the whole project compiling. Copy behaviour must not change: each element should still get its own independent copy of these fields.

In this meter element's copy routine, most fields are deep-copied through `__getDeepCopy(GlobalContext)` and cast back to their declared type. Two of these fields, `amh` in the first block after `jaw` and `axi`, and `amg` in the later block after `afi`, are cast to `visuelembase.Eo`. Some other casts in the same routine, such as `FilledColorScheme` and `ElementLook`, already use meaningful names. `Eo` is the odd one out. The type behind it is being renamed to `ShapePoint` in the base library, so these casts would no longer resolve and must follow.

I am renaming the type outright rather than keeping `Eo` as an alias or a thin subclass. An alias would leave two names for one concept, and a subclass would make the casts fail at runtime whenever the deep copy returns the base type. One caution: I can't do this by field name. In this file both `amh` and `amg` hold the point type. In the native-control elements, though, `amh` is a `ChildSlots` and has to stay that way. So I only replace casts whose target is `Eo`. The other meter copy paths, including the `Mhh` one, and the native-control, Windows-control and date/time elements carry the same `Eo` casts and need the same edit. The date/time element's base types and inherited field names are also being renamed, which is probably part of the same cleanup. Any remaining references to `Eo` elsewhere in the project still need a look.

A test should check that the project builds with no `Eo` references left. It should also check that copying a meter element produces `amh` and `amg` values that are distinct instances of the renamed type, and that changing the copy leaves the source untouched.